Page detection in the PDF text parser also counts the document's page-tree nodes (objects typed /Pages) as if they were individual pages. The page list then holds wrong object references and a wrong count. Only objects whose type is exactly /Page should be collected.

Parse runs a Singleline regex that captures the "N 0 obj" header into group p and requires "/Type" followed by an optional character and then "/Page". Nothing checks what comes after "/Page", so "/Type /Pages" matches as well, and each page-tree node ends up in Pages next to the real page objects. The fallback regex, used only when the first finds nothing, has the same gap: "/Type(?: )?/Page" followed by "[^\r]*>>" accepts "/Pages" too.

My fix is a negative lookahead for "s" right after "/Page" in both patterns. It rejects /Pages and keeps the rest of each pattern as it is. A word boundary would also block other names that start with /Page, and I don't want to widen what counts as a non-page. Tests should run both patterns on a document with a /Pages root and /Page children, with "/Type/Page" and "/Type /Page" spacing. Only the child object numbers should appear in Pages.